The bone marking view gets its textures from an asset bundle, so every image change means rebuilding and shipping that bundle. Textures should instead be read as plain image files from StreamingAssets, and leaving the view should still free them. The bone structure view needs the same.

Right now `GetTexture` allocates a 1024×1024 `Texture2D`, throws it away, and returns `ab.LoadAsset<Texture2D>(name)`. `quitab` releases everything through `ab.Unload(true)`. So the class is tied to the `ab` field and to whatever loads the bundle. I'll drop the `ab` field. `GetTexture` will read the bytes at `Path.Combine(Application.streamingAssetsPath, name)` and pass them to `LoadImage` on that same texture. `LoadImage` resizes it to the image, so the 1024 size is only a placeholder. That means `name` now has to be a file path with its extension, not an asset name, and callers probably need checking for this.

`Unload(true)` no longer has anything to free. `quitab` should `Destroy` each texture in `map_dic` and then clear the dictionary. This assumes the textures are cached there, which I should confirm. Any texture that isn't in `map_dic` would leak.

A missing file throws. Bad bytes make `LoadImage` fail, and the texture is returned anyway.

`BoneJieGou` gets the identical change, and any code that still assigns or loads the bundle must go.

A test should check three things: a known file comes back at its real size, a missing name throws, and `quitab` leaves `map_dic` empty.